A work axis made by the "by cylindrical face" command has no root point. When a document containing one is saved and reopened, the axis is not restored onto the cylinder's centre. Such axes should read back and recompute along the same face, like other work axes.

When RootPoint is null, ConvertToXElement leaves out its element. Its comment already says the XML constructor then gets a missing element. The WorkAxisByPointAndFrameRefDefinition XML constructor hands elmt.Element(nameof(RootPoint)) straight to APointReference.FromXElement. For an axis with no root point that argument is null. FromXElement probably cannot handle null, so reading fails or yields no usable definition. The fix is to check for the element in the constructor and leave RootPoint null when it is absent. The other option, always writing a placeholder element, would alter the file format. Frame is always written, so it keeps its current path.

The test should save a WorkAxis built with a null root point and a RotationalCenterReference frame, then load it through the WorkAxis XML constructor, mark it dirty and compute. It should check that Root sits at (10, 20, 0) and that Dir runs along Z. I also need to update the writer comment to say the constructor now leaves RootPoint null.